Appending scanned pages to an existing PDF that was saved with the preferences' user and master passwords fails. The stored passwords should open the locked file, and the new pages should be added after the old ones, the same as for an unlocked file.

In the load loop, a password attempt can set repeatOperation so the open is retried with the supplied password. Right after that, the code assigns repeatOperation = pdfLoadEventArgs.RepeatOperation. The plugin answer therefore overwrites the retry, so a password from the preferences is used only if a plugin also asks to repeat. Usually no plugin does, so the locked file is never reopened and the append fails. I'll OR the two instead, so either source can request the retry.

With an OR the flag would carry over between iterations. That would loop forever once set, so I reset repeatOperation to false at the top of each pass. A wrong password probably still retries until the password source stops offering one, and that needs a look. The failure report to PDFProgressEvent is still gated on !repeatOperation, so it now fires only when nothing wants a retry. The test saves a file with passwords, appends two pages at the end, and checks that pdfinfo with the master password reports 6 pages.